The project no longer builds cleanly because different scripts name the save-mode setting in the Configuration asset inconsistently. Personalization inventory saving and loading must use the same save-mode value as everything else. Calls that pass no debug argument when fetching the inventory should also compile.

The Personalization inventory compares Configuration.Psave against Configuration.Save.Local in both Save and Load. Other scripts compare against variants such as Save.Resources, Save.dataScriptable and SaveMethod.local. The enum member these scripts are converging on is Configuration.Save.local, lowercase. So I'm pointing both branches at that value. The alternative would be to keep Local and adapt everyone else, but that would fight the direction the other scripts are taking. In local mode the Load path still reads Belvivex Personalization Inventory.json. Other scripts are moving personalization files to the Ulumina prefix, so that filename probably needs a look, though I'm not changing it here.

GetInventory(bool debug, ...) requires debug, even though its own summary says the parameters don't affect the result. I'm defaulting debug to false, matching the Craft inventory, so callers can write GetInventory(). A test should select the local save mode and check that Save followed by Load round-trips the inventory through the JSON file, and it should confirm that calling GetInventory() with no arguments returns the singleton.